The glide and fall animations change their frame timing whenever the glide-press window is tuned, because they read the same value. Tuning how long a glide press counts should not speed up or slow down these sprite transitions. The frames should keep fixed, tuning-independent timings.

Right now, the state-driven branch holds texture 17 while stateTime is under glidePressMaxTime. If the texture is already 16, it jumps stateTime to glidePressMaxTime so the next branch, under 0.25f, shows 16. The falling branch uses glidePressMaxTime / 2 and glidePressMaxTime as the cut-offs for showing 17 and then 16 based on fallTime. So an input-timing value is controlling purely visual frame durations. If someone raises it, the threshold could probably meet or pass the fixed 0.25f bound, and the 16 window in the first branch would shrink or vanish.

I am replacing those uses with fixed 0.2f, and 0.1f for the half, instead of adding a second tuning field. These are just animation beats, and they sit beside the existing literals 0.1f and 0.25f in the same blocks. The jump when the texture is already 16 must move to 0.2f too, so it still lands at the start of the 16 window. I still need to check that glidePressMaxTime remains used for the actual input logic. A test should check that at fallTime 0.05 the texture is 17 and at 0.15 it is 16, whatever glidePressMaxTime is set to.